When the workspace control's target frame rate is set low enough that one frame interval is longer than 0.1 seconds, the control stops producing frames entirely. Low frame-rate settings should still render at their chosen pace, while long stalls still must not cause a large time jump.

The frame tick computes rawDt from the clock and resets frameAccumulator on a negative delta. Otherwise it adds rawDt to frameAccumulator and clamps the sum at a fixed 0.1 s. It then returns early while the accumulator is below frameInterval. If frameInterval is greater than 0.1, the clamp keeps the accumulator below the threshold, so the early return always fires and dt is never produced. The fixed cap was meant to limit stall jumps, but it also sets the slowest frame rate that can work.

I will make the cap the larger of 0.1 and frameInterval. Frame rates whose interval is 0.1 s or shorter keep exactly today's behaviour. Slower rates can now reach their threshold, and a stall then gives a dt of at most one interval. I considered dropping the cap for slow rates, but that would bring back the large jumps. The comment needs updating to match. A test should set an interval above 0.1 s and check that frames fire with a dt of at most one interval. It should also check that a long stall at a normal rate still yields a dt of at most 0.1.